Opening the log viewer (Ferramentas → Log → Mostrar log) after using Risk allocation can end the program. The viewer's first update replays the day's log through its message filters, and that replay fails. The viewer should open, list the risk answer's line and let the program carry on.

The full update resets `_messageCounts`, takes `lock (log)` on `Log.MemoryLog.LogItems` and runs a foreach directly over that collection. The lock keeps other threads from adding entries, but .NET monitors are reentrant. If a message filter logs something on this same thread during the replay, the add goes through and changes the collection mid-enumeration. That is probably a "collection was modified" failure, and it escapes the timer tick. The structured text notice that answers Risk allocation is such a case: the filter that handles it can log an error. I am guarding its null sender separately, but the viewer should not depend on filters never logging.

I will keep the lock and enumerate a `new List<ILogEntry>(log)` snapshot taken inside it. That still blocks other writers while the snapshot is made and the counts are built. Releasing the lock or forbidding filters from logging would be worse. Anything logged during the replay is simply absent from this pass. The `LogEntry` cast per item stays as it is, and the comment needs rewording. The test should invoke the first tick after the risk answer arrives. It should assert that the viewer lists "Risk.Get.Result" and that no error mentioning StructuredTextNessage is logged.